Several local variable names in the controllers and background services are misspelled or meaningless, which makes the code harder to read and search. In the park business info action, `jsParkBuiness` should read as "business". The image-saving service has similar problems with `directparh` and a result string called `t`. The request is to correct these names so they read clearly, without any change to behaviour, JSON output or return values.

The action that loads park basic info runs a query on D_GYYJBXX by YQBH and builds a JObject. It fills that object with "title", "descHtml" and, after a second query joining the ZSXX, LCXX and LDXX tables, a "zsxx" array. It then returns the object's string inside a ResultMsg with code 1000. The object is held in a local named `jsParkBuiness`, which is a typo for "business". Because it is a local, renaming it changes nothing outside the method: the JSON keys and the response stay as they are. Every use sits inside the one try block, so I have to catch each reference, the declaration, the three Add calls and the return, or the build fails. That is the real risk here, and the compiler will flag any I miss.

I am renaming the variable and not restructuring the method. The request is only about readability, and mixing a refactor into a rename makes review harder. The same goes for the image service. In `saveImage`, `directparh` becomes `directpath` in every use, including the path-prefix check and the directory creation. The string `t` becomes `result` in its three spots: the initial value, the catch and the return. The "1#success" and "0#error:" values stay the same.

The other misspelled identifiers in the project probably need a look for the same treatment. Tests need nothing new. The existing behaviour, meaning the JSON shape from the park action and the status strings from `saveImage`, should come out identical, and a successful build is the main check.